When the user works in feet, the range dialog's overlap check compares the displayed feet values against ranges stored in metres. Overlaps are then missed or falsely reported, and a copied 10–30 ft range is accepted as a duplicate. The check should compare like with like, whatever the unit setting.

Today the overlap loop in the range dialog takes editMinLength and editMaxLength, casts them through float to double, and hands them to Overlaps against each stored range. The float round-trip was meant to match the precision of the stored lengths. But the spin values are in display units, and the stored MinLength and MaxLength are in internal units. In feet mode, 10..30 is compared with 3.048..9.144, so the copy is not seen as overlapping. I convert the spin values with UnitsMgr.ConvertExternal for UnitType.Length, the same way the write-back path converts them, so the compared values equal what would be stored. Adding a tolerance or converting the stored side instead would diverge from how the value is really saved. The charge-index condition stays as it is.

The test sets feet, adds a pyro rule with a 3.048..9.144 m range, and opens Add Range from the Initiation tab. Pressing OK must be refused, and the rule must still hold exactly one range. The loading-rules form's length preferences also need a display-unit conversion, so they are fixed alongside.